When the directory source is empty or points to a folder that doesn't exist, the CDP install-list generator should report "ERROR: Directory doesn't exist" in its console and stop cleanly. Today an empty path throws, and a missing path still gets an output folder created on disk.

Right now, building the output directory reads m_outputDir[m_outputDir.Length - 1] to check for a trailing backslash. With empty text that index throws, so the tool dies before it can report anything. It then calls Directory.CreateDirectory on m_outputDir whenever that folder is missing, even when the source directory m_directoryStr doesn't exist. A typo therefore leaves a stray "output" folder behind. I'm switching the trailing-separator check to EndsWith("\\"), which handles empty text. I'm also guarding the creation with Directory.Exists(m_directoryStr), so the existing "Directory doesn't exist" path does the reporting. I'm not adding a separate early-return check for an empty path.

While I'm in this code, I'll also match CDP files with EndsWith(".cdp") rather than Contains. Stop() will reset m_compiling and m_processingFilesInDir so a stopped run doesn't look busy. The test runs with both "" and a missing path under the test root. For each it asserts that the console contains the error line, and at the end it asserts that the missing folder was not created.